The unlock-chapter dialog builds its message by picking the chapter name with a bare hard-coded offset cast into the message enum. If the message table shifts, the dialog shows the wrong chapter name. The lookup should follow the chapter-name entries themselves.

Right now the dialog sets MessageTextCheck.text to the UNLOCK_CHAPTER_MSG text followed by the message at (Message.Common_msg)(50 + chapter). The 50 is a magic number. It only works as long as the chapter names happen to begin at that position in Common_msg, and nothing in the code says so. If anyone inserts or reorders an entry before the chapter names, the dialog quietly shows some unrelated string. I want to anchor the lookup on the CHAPTER_NAME_00 entry and add chapter to it. That keeps the same sequential layout but names where it starts. I still need to confirm that CHAPTER_NAME_00 is the value at 50, so the result doesn't change, and that the names for every chapter this dialog can receive follow it in order. The title and OK button lookups stay as they are.

A test should open the dialog for the first and the last unlockable chapter and check that each message ends with that chapter's name. It should also pin down which entry chapter 0 maps to, since that decides whether chapters are counted from 0 or from 1.